Some end-to-end flows in the inspection panel are not covered, and at least two misbehave. After a damage report is saved from a mobile damage inspection, the panel shows the form again instead of moving on. Creating a service order from inside a report through the service-order list does not reliably link the new order back to the report. The existing report-consultation test also fails when the inspection was recorded on an earlier day. I want these flows fixed and covered by tests: a service order created from a report, CEP validation, and a damage report that is saved, listed and exported as a PDF.

The existing consultation test clears the filters and searches straight away. That assumes the default date range on the report search includes the inspection. If the inspection was recorded yesterday, or the default end date stops before it, the grid comes back empty and the test fails for reasons unrelated to exporting. I will set the inspection start to yesterday and the end a couple of days ahead before searching. That makes the test independent of the clock without changing what it checks.

For the damage report, FormCadastrarAvarias sets DialogResult to OK after saving, showing the PDF and reporting the number, and then closes. The panels that open these forms probably treat OK as a signal to show a form again. That explains why the flow loops back instead of ending. I prefer to close without OK, the way the report form already behaves, rather than teach each panel a special case for this form. I will also update the summary so it says saving closes the form, and add a comment at the Close call explaining why OK is not set.

In the service-order list, the load handler calls RemoveColunas. That method zeroes the widths of columns 7 and 0 and then removes them. Running it at load, probably before the grid's data is in place, looks like the reason the wrong column positions are in play when a new order is picked and handed back to the report. I will stop calling it from FormOrdemServico_Load and drop the width lines, since they have no effect on columns that are removed right afterwards. RemoveColunas still exists, and I need to check its other callers so the columns are still removed wherever it is still called.

The service-order test drives the whole chain. It opens a report, clicks btnConsultarOS, presses btnNova in the list, and in the new-order form picks the first payment method and saves. It then reads NumeroOSEmpresa and Laudo.NumeroOSIntegracao from the inspection and lists the orders for the plate through TratadorOrdemServico. It should pin down that no dialog appeared, that exactly one order exists, that its number and code match what the report now holds, and that the total is the expected 150.

The CEP test covers the edge case of a seven-digit value. It should produce only the form's own "Digite um CEP válido." message and no error from the lookup. A valid eight-digit CEP should then fill the owner's street. The check on the messages list has to be exact, so that no second message slips through on the valid lookup. I also wait for the first message, because the lookup may not be synchronous.

The damage-report test starts from the mobile-inspection list filtered to "Avarias" and picks the plate. In the damage form it ticks an item, enters a value, responsible person, BOAT number and a justification for missing photos, and saves to a chosen folder. After that it consults the damage reports with an end date a few days ahead and clicks the PDF cell. It should assert the success message prefix, exactly one saved PDF in the folder, exactly one row in the grid, and that the consulted file starts with %PDF. If the form still returned OK, the panel would reopen it and the flow would not reach the consultation cleanly.